The report viewer user control no longer compiles: Button, HyperLink, Label, Panel and UpdatePanel are now ambiguous between the ASP.NET framework controls and the project's own common controls. It should build again and consistently use the project's versions of these controls.

The report viewer code-behind refers to Button, HyperLink, Label, Panel and UpdatePanel by short name. The common controls namespace now appears to define classes with those same names. The file probably also imports the framework web controls namespaces, so the compiler can no longer pick one and reports an ambiguous reference. I could fully qualify every use, or drop one of the namespace imports. Qualifying is noisy. Dropping an import probably breaks other types the file still needs from either namespace. A using alias per conflicting name, pointing at Daldalio.Adaxes.Web.UI.Common.Controls, fixes the ambiguity with the least disruption. The sibling files I am fixing at the same time take the same approach.

I am binding the names to the common controls rather than the framework ones because that keeps this file in line with the other updated files. The markup and any designer-declared fields probably expect the project's types, but I still need to confirm that. Any place in this file that needs the framework type must then be written out in full. This also has to be done anywhere else that hits the same clash. A test should show that the project builds and that the report viewer renders, with its buttons, links, labels and update panels still working.